The Marketing test classes read the API's JSON envelopes through a static helper class that lives inside the content tests file. Every other Marketing test file reaches into it with a static import, and the CRM tests keep their own private readers on top of that. The result is nested prefix calls that read inside-out and helpers owned by an unrelated file. I want the channel tests (advertisements, marketing links, Android and iPhone offers) to read the envelope through shared, fluent readers, with the same assertions and the same coverage as today.

Today the channel tests call Data, Rows, Str, Message and Delete as bare functions through a static import of MarketingHttp. That class sits at the top of the content tests file. A typical check looks like Str(Data(await client.Post(...)), "description"), so the reader has to start in the middle and work outward to see which endpoint is hit and which field is checked. Delete also takes the client as its first argument, while Post is called on the client, so two HTTP verbs are written two different ways in the same test.

The real problem is placement and shape. MarketingHttp belongs to no single test class, yet it lives in one of them, and the content tests' header comment even has to explain that it holds the readers the Marketing classes share. The CRM tests add private Said and Success readers for the top-level message and success flag, which sit next to the shared Message, the reader for the data's message. Two "message" readers with close names invite mixing them up.

I'll move these readers to extension members, so each call chains after the awaited response: Data(), Rows(), Str(name), and DataMessage() on the envelope, plus Delete(url) on the client, matching the existing Post. DataMessage is named so that it is clearly the message under data, not the top-level message the SMS, WhatsApp and push routes use. I'd rather use extensions than keep the static class and only move it to its own file. A bare Data(...) call would still nest, and Delete would stay out of step with Post. In this file only the static import goes away, and each call site is rewritten. No assertion, URL, payload or expected string changes.

The Delete semantics are the edge case that needs care. The old Delete asserted a success status and included the URL, status code and body in the failure text. It returned the data element, so callers wrote Str(..., "message") on it. Now the call sites chain DataMessage() on whatever client.Delete returns. So the new Delete has to return the whole envelope, as Post does, and it must keep the success assertion with that diagnostic text. Otherwise a failed DELETE would surface as a confusing missing-property error. I need to check the shared extension for this. Str must keep returning GetString directly, because the flight link's empty shareLink is asserted as "". The null check on a deleted offer still reads Data().ValueKind, so Data() must not throw or unwrap on a null data value.

Other files change along with this. The MarketingHttp class and its mention in the content tests' header come out. The add-ons and CRM test files drop the static import and move to the same chained form. The CRM private Said and Success readers go too, so their call sites probably need a shared top-level reader. I'll check that the remaining Marketing test files that still import MarketingHttp are converted as well, since the build breaks once the class is gone.

No new test is needed. The existing facts are the check. Advertisement and marketing-link round trips, required-field and "Invalid id." guards, offer toggles and the active filter, and "Nothing deleted." and "Nothing toggled." on missing ids should all pass unchanged. That shows the readers behave the same as before. A DELETE against a bad route should still fail loudly, with the URL and status in the message.